The workflow contracts assembly has renamed its runtime type. The old CTX-prefixed workflow runtime type is now the GALRETIA-prefixed one, and the workflow management channel has moved to a versioned V2.0 channel. As a result, StartWorkflowCommand and its sibling cmdlets no longer build against the updated contracts. Users still need to pipe runtimes into the start cmdlet through the WorkflowRuntime parameter (alias wfrt) to deploy and start a workflow on each runtime. The cmdlet should compile and behave the same as before on top of the new contract types.

Right now StartWorkflowCommand declares its backing field, its WorkflowRuntime parameter and the loop variable in its deploy-and-start loop as CTXWorkflowRuntime from the WorkflowContracts namespace. It also imports the Services.Activation namespace. Once the contracts move to the GALRETIA-prefixed runtime type and the V2.0 management channel, those references no longer resolve. The fix is mechanical: switch every runtime reference in this file to GALRETIAWorkflowRuntime and drop the Activation import.

The code refers to the service channel as IWCFWorkflowService. I would rather not rename every use of that name, so I add a using alias that maps IWCFWorkflowService to WorkflowManagementV2_0Channel in the ChannelGenerator namespace. The sibling cmdlets (the role-assignment, scheduled-workflow and security-role commands) get the same alias, so all of them stay consistent and each file's uses of IWCFWorkflowService keep reading as before. A global find-and-replace on the interface name would touch much more code for no benefit. The parameter name, its wfrt alias and the pipeline binding stay as they are. Scripts that pipe runtime objects into the start cmdlet keep working as long as the upstream cmdlets now emit the new type. I still need to check that those producers were updated too.

Edge cases stay as the existing comment describes them. If a runtime's channel cannot be created, or its deploy returns null, that runtime is skipped and no error is written for it. I must not change that while retyping. A test should pipe a GALRETIAWorkflowRuntime array in and confirm it binds through both WorkflowRuntime and wfrt. It should also check that each runtime is deployed to and started on in turn.